The first-run test only follows the tutorial up to its first tile placement. It checks the popup, that the tutorial scene loads, and a couple of opening hints, then stops. Nothing covers the later steps: the opponent's scripted turn, the scoring explanations, the monastery section, the AI finishing the game, the result screens and the return to the main menu. A change there could leave a new player stuck partway through the tutorial, and no test would notice. The test should play the whole tutorial the way a player would, all the way back to the menu.

Today FirstRunPopupLeadsToTheTutorial turns the configuration's UseFTUEPopup on, visits Options and comes back, and asserts that the popup is on screen by looking for the quoted key CARC_UI_FTUE_POPUP_MESSAGE. It clicks Button1, waits for CARC_TUTORIAL_BLOCK_A_1A, checks that the scene is TutoScene, and then taps the single TilePlacement target. After that it only waits for STEP_TILEPLACEMENT and checks that BLOCK_A_3A and the HUD Confirm button are present. Every step of TutorialManager after that goes untested. Those later steps are where the script hands control between the player, the scripted opponent and the AI.

I want the test to keep going until the scoreboard's MainMenu button appears. Hardcoding each tap at each step would be brittle, because the opponent and the AI act on their own timing. So I'll write a bounded loop of at most 200 iterations that reacts to whatever is on screen, in a fixed order of priority. If a tooltip shows a Next button, it clicks ToolTip/Next. If a PlaceMeeple target exists, it taps it and confirms, except during STEP_WAITENDGAME. If the game flow is in PLACETILE during STEP_PLACETILE2 or any step from STEP_MONASTERY_TILE onward, it taps a placement parsed from the "at x y" suffix of the targets output. If a Confirm button is shown, it clicks it. Otherwise it runs the host for a second. At STEP_PLACETILE2 the script offers three spots by the abbey and expects the second, so the loop takes index 1 there and index 0 everywhere else. The PLACETILE check keeps the loop from placing tiles during the scripted opponent's turn.

While the loop runs, it records each TutorialManager step whenever the step changes. It also records every quoted CARC_TUTORIAL_ key the first time it appears on screen. Afterwards the test asserts the full distinct step sequence, from STEP_TILEPLACEMENT through the three STEP_WAIT_RESULT_* clicks, and the exact order of hint texts, from BLOCK_A_3A to BLOCK_B2_4A. Together these pin down the tutorial's flow, so a skipped or reordered step fails with a readable diff and not a timeout. The test also asserts that the board has no tiles left, so the AI really played the game out. It checks that BLOCK_D_2A shows in the scoreboard's tooltip text, and that clicking ScoreboardScreen(Clone)/MainMenu brings back MainMenu(Clone)/Local. That last check covers the exit path.

There are some edge cases. Steps are recorded against the last entry, so the same step can appear twice if the tutorial leaves it and comes back. I apply Distinct before comparing, but Distinct keeps the order of first appearance, so the assertion still checks order. The 200-iteration bound means a tutorial that hangs fails with the scoreboard missing and does not loop forever. The meeple branch excludes STEP_WAITENDGAME so the loop doesn't place followers during the AI's endgame. Presumably that would be stray input outside the script.

I'll also tighten the popup check. Instead of matching the bare quoted key anywhere on screen, I'll assert the text the popup's Message element shows, "Ftue message.", together with its path GenericPopup(Clone)/Message. That ties the check to the real popup element and to what it displays. I should confirm that this is the text the test setup produces for that key.

The test is renamed FirstRunPopupLeadsToTheTutorialWhichPlaysToItsEnd to match what it now covers. The loop uses List, LastOrDefault and Select, so I need to check that the file already imports System.Collections.Generic and System.Linq. No production code has to change for this.